After a subject such as ResizeableData is binary-serialised and deserialised, the copy cannot reliably take new observers and notify them when it changes. Deserialised subjects should accept subscriptions and notify observers the same way freshly constructed ones do.

The subject base class keeps its observers in _observers and wraps them in observerWrapper, an ObserverPersistentWrapper. Both are probably set up during construction. Binary deserialisation does not run the constructor, so on a deserialised copy these fields are probably null or otherwise unfit. A later subscribe or notify then fails or does nothing. I will add an [OnDeserialized] hook, RestoreObservers, which builds a fresh list with INITIAL_OBSERVER_CAPACITY and rewraps it. That needs a using for System.Runtime.Serialization. Starting empty is deliberate. Observers from the original object should not carry over to the copy, and restoring them here keeps the fix local instead of making the fields lazy at every access.

The test serialises a ResizeableData that holds one item and deserialises it. It then subscribes a Recorder to the copy and adds a second item. It should pin down two things: exactly one update reaches the recorder, and the copy's itemCount is 2. Together these show the data survived and notification works again. I still need to check whether subjectState could come back with a Silenced or Notifying flag set, since that would suppress the update.